The room and vehicle lookup code has grown layers of defensive handling that swallow problems silently. Empty or invalid room codes quietly report "no such room". Vehicle IDs read from the database are coerced through text parsing that turns anything odd into "unset". A missing vehicle list, or a null entry in it, is skipped without complaint. This hides misconfiguration and bad data instead of surfacing it. The lookups should go back to being plain and direct, trusting the configured vehicle list and the numeric IDs the database stores.

Right now `DoesRoomExist` returns false for a null or empty room. It also wraps `RoomReference(room).GetValueAsync()` in a try/catch that logs a warning and reports false. Only after that does it hand the task to `OnMainThread`. The vehicle load path sends `task.Result.Value` through a `ToNetworkID` helper, which formats the value as invariant text and `int.TryParse`s it back, falling back to 0. `FindVehicleAsset` skips the built-in loop entirely when `vehicles` or its `Items` is null, and it skips null assets. Each of these turns a broken precondition into an ordinary "not found", which makes real faults look like normal misses.

I want the lookups to state their assumptions. `DoesRoomExist` becomes a single call that maps the task through `Failed(t)` and `t.Result.Exists`. An invalid room code then raises from the database reference instead of being logged away. Callers probably already validate codes before asking, but that still needs a look. For the vehicle ID I use `System.Convert.ToInt32` directly. The database gives numbers as long or double, and Convert handles both. A null value still converts to 0, which `FindVehicleAsset` treats as unset and returns null for. A non-numeric string now throws, and that happens inside the continuation. How that surfaces there needs checking. The `CultureInfo` and `System.Globalization` using are no longer needed once `ToNetworkID` is gone. In `FindVehicleAsset`, a null `vehicles`, `Items` or entry now throws rather than falling through to the run-time additions.

Tests should pin down the behaviour that remains. An existing room reports true and a missing one reports false. A numeric network ID from the database resolves to the matching built-in asset before the run-time ones. Zero yields null.